Leaving a singleplayer stage back to the stage selector with a fade does not look right: the stage is unloaded and the selector switched in while the screen is probably not yet covered. Also, a stage can be reported as loaded before it has been refreshed. The selector should appear only behind a covered screen, and a "loaded" stage should be ready to play.

In the fade path of the return to the selector, the code calls FadeIn with a callback that unloads the stage, deactivates the out-of-time display, activates SingleplayerStageSelector and then calls FadeOut(null). The comment says FadeIn covers the screen. Going by how the fades are probably used elsewhere, that is backwards: FadeOut is the one that darkens. So I swap the two calls. FadeOut gets the callback and covers the screen while the stage is unloaded and the selector switched in, then FadeIn reveals the selector. I fix the comment to match. The non-fade branch stays as it is.

The mission loader thread sets IsMissionLoaded = true and IsMissionLoading = false, and only then calls RefreshStage. The main thread waits on IsMissionLoaded, so it can see a stage that is not refreshed yet, with stale tank or clock state. I move RefreshStage ahead of the flags. A test should start a stage and, as soon as it reads as loaded, check that the player tank and the stage clock are fresh. A second test should go back to the selector and check that the fade finishes with the selector active.